The shell's menus don't follow the active session's permissions. Developer tools and the transaction recorder stay visible or hidden in the menus no matter what the session allows, while the toolbars already respect those rights. The menus should show or hide these entries the same way the toolbars do.

Right now the Autofac registration for CreateRuntimeControlDelegate resolves SessionViewModel from the session's own lifetime scope. It passes only the ISession and the shared IMessagePopup as typed parameters. The session view model sets ToolBars.ShowDeveloperTools and ToolBars.ShowTransactionRecorder from the permission check, but it has no handle on the shell's menus. The menus belong to the shell, not to each session, so resolving them from the session scope would probably give a separate or wrong instance. I'll hand them in the same way as the message popup: the shell passes its Menus when it invokes the delegate, and the registration forwards them as a TypedParameter of IRuntimeMenusViewModel.

This means extending the delegate signature, the factory lambda, the caller in the shell, and the SessionViewModel constructor. The constructor stores the menus, and the permission check sets both flags next to the toolbar flags. Every session writes to the same shared menus, so which session last applied its permissions matters. That ordering still needs a look. A test should resolve a session through the delegate and check that the menus' ShowDeveloperTools and ShowTransactionRecorder match the session's rights.